The Skin Management administration screen does not compile. Its generated controller base class is split across several partial files, and they disagree about which community-management base class it inherits from. Several files also carry using directives for namespaces the screen no longer needs, and some may not resolve at all. I want every part of this generated controller to name one shared community-management base for the SkinManagementModel screen, and unused imports dropped, so the Administration project builds cleanly. Until it does, nobody can work on or ship the skin management page.

SkinManagementControllerGenerated is declared in several files. In this file it derives from AlneDex.Mvc.Community.Administration.Controllers.CommunityManagementControllerBase<SkinManagementModel>. Another part names AlneDex.Mvc.Community.Administration.Controllers.Base.CommunityManagementControllerBase, and a third names CommunityManagementControllerBase without qualification. C# requires all parts of a partial class to agree on the base class, so the type cannot compile with two different bases. One part is not even marked partial yet. The single base I settle on is AlneDex.Mvc.Community.CommunityManagementControllerBase. Because the Generated namespace sits under AlneDex.Mvc.Community, the unqualified reference in the other part probably already resolves to that type, so writing it fully qualified here makes this file agree with the others rather than introducing a third choice.

I could instead pick one of the two Administration-namespace bases and change the other parts to match. But those Administration.Controllers and Controllers.Base names are exactly what conflicts, and I would still need to confirm which of them, if any, really exists. Pointing every part at the community-level base is the lowest-risk fix.

In the same pass I drop using directives that nothing here seems to need: Sorting, Kendo, the Entities.Generated namespace, the Community command contracts, Receiver commands, PDF, Encoding and the AlneDex context. Namespaces that no longer exist would break the build on their own. I add Fenlalio.CommonLibrary.MvcLib.Helpers, probably because a helper this file uses lives there, and I still need to confirm that.

Once all parts are partial with one base, any member declared twice becomes a duplicate-definition error. The AreaName and ControllerName overrides and the AREA_NAME constant in the other part need checking for that. The real test is that the project compiles. A small reflection test should also check that SkinManagementControllerGenerated's base type is AlneDex.Mvc.Community.CommunityManagementControllerBase closed over SkinManagementModel, and that a derived controller still reports the expected area and controller names.